The allergy service has several small robustness bugs. Issue rows with exactly three caret-delimited fields make the allergy check fail instead of being skipped. Stripping bracketed synonyms crashes when an item has a '>' but no '<'. The first-word comparison of drug names breaks when a name has leading spaces. If one of the loaders throws during Init, the service stays marked as initializing, which probably blocks any retry. These should all fail gracefully or behave as the comments describe.

The issue-row parser keeps rows with `record.Length > 2`, but the comment says field 3 becomes the Description. That field is probably read as `record[3]`, so a row with exactly three fields passes the guard and then indexes past the end. Raising the bound to `> 3` makes the guard match the fields actually read. I'm updating the comment to say rows with three or fewer fields are skipped.

The synonym-stripping loop checks `(endIdx != -1 || startIdx != -1) && endIdx > startIdx`. When there is no '<' but there is a '>', `startIdx` is -1 and `endIdx > -1` holds, so `Substring(-1, …)` throws. The OR part adds nothing beyond the second clause. What matters is that `startIdx` is found and that `endIdx` comes after it, so I'm using `startIdx != -1 && endIdx > startIdx`. A missing '>' gives -1, which already fails the comparison. For the first-word comparison, a leading space makes `Split(' ')[0]` an empty string. Then " PENICILLIN G" fails to match "PENICILLIN V", and two strings that both start with a space falsely match on "". Trimming before the split fixes both cases and leaves the documented examples unchanged.

In Init, if `LoadInformationSources`, `LoadAllergyEventTypes` or `LoadAllergyData` throws synchronously, `IsInitializing` is never cleared. I'm wrapping the three calls so a failure resets the flag and rethrows, so callers still see the error. I'm not clearing it on success, because the completion callbacks own that path, and the allergy-data callback fires late. Tests should cover: a three-field row being skipped and a four-field row being kept; "A>B" passing through without throwing; " PENICILLIN G" versus "penicillin V" matching; and a throwing loader leaving `IsInitializing` false.